In MainForm, the Modbus enable flag, the slave-address text box and the English language menu item are declared in the middle of a long run of control fields. Their doc comments sit in other partial files, some detached and some repeated. Each should be declared once, right beside its explanation, with no change in behaviour.

Right now ZYcon, cboAddress and 英文ToolStripMenuItem live in two partial files among hundreds of plain control fields. The comments that explain them float in other parts of MainForm with no member under them. Several files repeat the same point: writes happen only when ZYcon is 1 after SEND(), the slave address is parsed from a text box, and a disabled language item marks the active language. I want one declaration per member, placed under the comment that describes it, and the orphan or duplicate comments deleted. Since these are partial classes, I have to delete the old declarations, or the build fails on duplicate members.

I'm giving ZYcon an explicit `= 0`. It already starts at 0, so nothing changes, but the comment that says so becomes obvious at the declaration. cboAddress and 英文ToolStripMenuItem are probably created in InitializeComponent, which needs a check so a designer regeneration doesn't declare them again. The check afterwards is a clean build. ZYcon should still start at 0, so nothing is written until it is set to 1, and both text-to-address parses should behave exactly as they do now.